If drawing the player preview in the menu throws, the player's held item never comes back: it stays replaced by an empty item, and the real item is lost. The held item must always be restored after the preview draw, whether or not the draw fails.

To draw the preview without the held item, the code stores `p.inventory[slot]` in `held`, puts a fresh `Item` in that slot, and calls `Main.PlayerRenderer.DrawPlayer`. It only puts `held` back on the line after that call, inside the `try`. If `DrawPlayer` (or anything before the restore) throws, control goes to `catch (Exception ex)` and skips the restore. The slot is left with an empty item, which silently destroys the player's item.

I'm taking the restore out of the `try` and doing it in the `finally`, so it runs on both paths. I prefer that to repeating the restore in the `catch`, because one place covers every exit. The `finally` needs a check: the restore must only run once `held` has actually been captured, or it would write a stale or null value into the slot. I'm also updating the comment to match. A test should make the draw throw and check that the inventory slot still holds the original item afterward.